The test project's SQLite helpers are scattered and named inconsistently. Some tests call Sandbox.Run, others Sandbox.RunScript. FormJobHost has its own Sql routine, and StartTests builds its own copy of the practice data. The lab-selection tests in VelgLabTests should read and write their test databases through the same shared helpers, with the same names, as the sender-job and start-up tests. One way of doing this means fixes and schema changes land once instead of drifting apart across test files.

VelgLabTests seeds tblBrukerAnalyser and tblValgGruppeLab before box.Start() by calling Sandbox.Run. It then checks the outcome with Sandbox.Rows, which concatenates ProveID with Antall or Navn and compares the result against expected string arrays. SenderJobTests reaches the same kind of database through Sandbox.RunScript and Sandbox.Query. FormJobHost opens its own SqliteConnection in a Sql sub, and StartTests rebuilds the practice by hand. So there are at least three ways to run a statement against a test database, and "Run" and "RunScript" are two names for what is probably the same job.

I am moving the database helpers to one shared place that tests call unqualified: RunScript, Rows and Query. The practice builder also becomes shared, so FormJobHost and StartTests use it too. That lets FormJobHost drop its Sql routine and its Mono.Data.Sqlite import. It is also why every Sandbox.-qualified call has to be renamed across the test files, not just here. I pick RunScript as the surviving name because SenderJobTests already uses it, including the form that takes @p0, @p1 parameters. In this file I only switch the two seed calls and the two Rows reads.

I need to check that RunScript behaves the same way Run did for a plain INSERT with no parameters. I also need Rows to still return the rows in the query's ORDER BY order as a string array, so that the Assert.Equal comparisons with {"101=2", "104=1"} and the tblLabTxt list keep their meaning. No new test is needed. The existing assertions in VelgLabTests, including the truncation of the 37-character name to 30 characters and the group links ending with "214=7", should pass unchanged and show that the shared helpers match the old ones.